The guild window's recommended-guilds panel and its full guild list show other players' guilds, but nothing proves that asking to join one actually works end to end. We need coverage showing that pressing the ask-to-join button on a recommended guild records the request and switches that row to an "asked" state. We also need it to show that a guild whose required level is above the player's is refused with a tip saying so, and is not recorded. Without this, regressions in joining another player's guild from the guild window would go unnoticed.

The start-up test file already covers a lot of the guild flow. It creates a guild from the guild window, opens its help, accepts a join request, appoints a member, sets the statement, and leaves the guild. Each test opens from the main menu's GuildButton and ends with BackToMenu. What it never does is stand on the other side, as a player without a guild who asks to join someone else's. So the recommended list under Panels/Recommend and the team list under Panels/TeamList, reached through Switches/2, are untested. The same goes for ProxyGuild.Instance.HasReqJoinTeamList, which is probably where the client keeps the guild ids it has already asked.

I'm adding one more [Fact] that follows the existing pattern: open the guild window, wait with Until, press buttons with Tap, and check both the model and the UI. The first half waits for the first recommended row to be active and named "Night Owls". It waits a few frames so the row's buttons are settled, taps BtnAskJoin, and then expects 6002 in HasReqJoinTeamList. It also expects the row to show its "Asked" child and hide BtnAskJoin. I check both the proxy and the row, because either could update without the other. The ids, names and levels come from whatever the test server or fixture data serves. Those have to exist with these values: Night Owls as 6002, and Iron Wolves as 6003 with a level-20 requirement. That fixture data still needs a look, or needs adding, alongside this test. The same goes for the tester sitting at level 10.

The second half covers the refusal. Iron Wolves takes players from level 20 and the tester is below that. After switching tabs I tap its BtnAskJoin. I find the DEFAULT entry in TipSystem.Inst.winList, wait for it to show, and compare its label to "This guild takes players from level 20". I also assert that 6003 is not in HasReqJoinTeamList once the tip shows, because a tip appearing is not enough if the request still went through. Checking the exact text pins the message wording and makes sure the level shown is the guild's requirement, not the player's own level.

I'll also extend the header comment that lists what the file covers, so it mentions asking another player's guild from the recommended list and the refusal on level. If the client doesn't yet do the level check or the "Asked" toggle, those belong in the guild window code alongside this test.